The GUI tests for the barcode library each carry their own copy of the same harness: starting the main window on a copied Config folder on an STA thread, reaching private fields by reflection, answering modal dialogs from a timer, and reading the settings object. The copies have drifted. The file-jobs tests ignore failures inside dialogs, spot message boxes by a type-name string, and use a confusingly named `close` flag. Each test class should use one shared harness, so every GUI test behaves the same, reports dialog failures, and is easier to read and maintain.

Right now the file-jobs test class has its own `Run(job, close)`. It creates the window, puts a `ProjectFileContainer` built from `settings["FileVersion"]` and the temp Config into `mProjectFileContainer`, calls the job on `Shown`, and then closes the window. Unless `close` is true, it first answers a "MessageBoxForm" with No. It also keeps a `[ThreadStatic]` list of timers, a non-generic `Field` that returns a `FieldInfo`, and `Answer<T>(answer, typeName)`, which polls `Application.OpenForms` for a modal, visible, non-main form. `BarcodeLibraryProgramTests` has its own `RunMainWindow`. `ProgramEditJobsTests` has a third, with `WhenShown`, `IsMessageBox` and a `dialogError` that turns a failure inside a dialog into "in a dialog". The settings lookup through the `Properties.Settings` type is also written out twice.

The duplication itself is the problem, and the copies have started to differ. In the file-jobs copy, an assertion that throws inside an answered dialog is simply lost. Its `close` parameter means the opposite of what it says: true means "don't answer the save question, the job will". So I'm putting one set of helpers into `BarcodeLibraryProgramTests` as internal statics: `Settings`, `Private`, `timers`, `CopyShippedConfig`, and `RunMainWindow(check, config = null, answerSave = true)`. I'm also moving `WhenShown`, `IsMessageBox`, a `MessageText` reader for the message box text, a generic `Field<T>`, and a `Flatten` that accepts a node collection. Test classes pick these up with `using static`. I'm choosing this over a common base class because the classes are already in the same "GUI" collection and only need helpers, not shared state. xUnit also builds a fresh instance per test, so a base class adds nothing here.

In this class, `Run(...)` becomes `RunMainWindow(..., config)`. `close: true` becomes `answerSave: false`. `Answer<Form>(..., "MessageBoxForm")` becomes `WhenShown<Form>(IsMessageBox, ...)`. Where the old code relied on `Answer`'s implicit modal filter for the folder browser and save-file dialogs, I pass `f => f.Modal` explicitly. For typed dialogs (print preview, settings, about) I want a single-argument `WhenShown<T>` overload. `Field(x, name).GetValue(x)` casts become `Field<T>(x, name)`. The constructor calls `CopyShippedConfig(temp)`, and `settings` points at the shared `Settings`. `ProgramEditJobsTests` gets the same treatment: it becomes `IDisposable`, copies the config in its constructor, and deletes it in `Dispose`, instead of creating and deleting a folder inside each run.

There are some edge cases to watch. The print test still adds its own `noPrinters` timer to `timers`, so the shared list has to stay reachable, be created fresh by the runner on each STA thread, and be disposed when the window closes. Otherwise a leftover timer could fire into the next test. The file-version test sets `settings["FileVersion"] = "2"` and expects the title to end in ": 2". So when a config is given, the shared runner has to build the container from the current setting the way the old `Run` did, and this needs a look, since the edit-jobs copy passed null. When no config is given, `RunMainWindow` must keep running on its own folder as before, for the existing program tests.

The old `Answer` excluded the main window explicitly. A `WhenShown<Form>(f => f.Modal, ...)` probably still excludes it, because `Application.Run` doesn't show the main form modally. I'll confirm that the shared helper also requires the form to be visible. For the message-box filter, the type name "MessageBoxForm" and the field "msgbox_text" now live in one place only.

The tests themselves should keep their assertions unchanged, which makes them the check on the refactoring: the save question is asked exactly once with "Save: Save the changes?", the overwrite prompt text matches, the German labels appear, and the version is kept. I also want one run where an assertion fails inside a dialog, to confirm the file-jobs tests now surface it as "in a dialog" instead of passing or timing out.